The test suite has two near-identical helpers that answer the system file dialog. Both poll on a timer for a visible "DialogForm" and click its button. One clicks "Save" or "Open" without typing a name. The other types a file name and clicks "Open". The copy in RennenTests only searches the dialog's top-level controls, while the shared one also searches their children. Save-dialog tests should go through the same shared path as the open-dialog tests, stating which button they expect. That way both kinds of file dialog are handled the same way and fixes only have to be made once.

Right now RennenTests has a private Dateidialog_bestätigen. It starts its own 100 ms timer and waits for a visible form whose type name is "DialogForm". It then clicks the first top-level Button whose text contains "Save" or "Open". The separate timer exists because a timer does not tick inside its own handler. Datei_öffnen in Hilfen does the same polling, but it also flattens the controls one level down, types the file name into the DropDown ComboBox, and clicks "Open". The two have already drifted apart in how far they search the control tree.

I plan to turn the body of Datei_öffnen into a shared Dateidialog_beantworten in Hilfen. It takes the action, the button text to click, and an optional file name. When the file name is Nothing it leaves the ComboBox alone, which is what the save calls need because they keep the suggested name. Datei_öffnen then becomes a one-line call with "Open" and the file name. I choose a knopf parameter over keeping the "Save OrElse Open" match so that each caller states which dialog it expects. A save dialog is then never confused with an open dialog.

In RennenTests I delete the private helper. The three save calls switch to Dateidialog_beantworten with "Save": the result and evaluation buttons in the final-evaluation handler, and AuswertungRennenSpeichernToolStripMenuItem. The partial RennenTests in the other file also calls the old name in its beiEndauswertung handler, so that call changes too. One edge case is that the button is now found through the flattened list, so a Save button nested one level deep is reached as well. If the text does not match, First still throws, as it did before.

No new test is needed. The existing race tests that save results and evaluations and then read the .aus files back cover this. They should still find the saved file, for example the single "Name des Rennens*.aus" lookup. The open-dialog tests that go through Datei_öffnen should keep passing without any change.